The document download page applies the per-tree permission check only when no `table` query value is passed. With any other `table` value it serves whatever row matches the id, without checking the caller's access to the owning document or the `guid` in the link. A missing row or a missing document throws instead of sending the user to the deny page. File handles also stay open when reading or watermarking fails. Downloads should honour the same tree permissions and link guid for document logs as for documents. Other tables should be refused. Errors should release their files.

Today the page runs `PageSecurity` only inside the `string.IsNullOrEmpty(table)` branch. It looks up `treeid` from `edoc_docs` by id and then builds `PageSecurity` from it. When `table` is non-empty it skips that block entirely and later concatenates `table` straight into `select * from ... where id=`. So any table name the caller supplies is read, and nothing ties the request to a tree the user may see. The lookup also calls `.ToString()` on the result of `ExeScalar`. For an id with no row that result is probably null, so the page fails with an exception rather than a clean refusal.

The only non-document source this page needs to serve is `docs_logs`, whose rows point back to a document through `docid`. So I accept `table == ""` or `table == "docs_logs"` and send everything else to `../deny.aspx`. I prefer this to filtering or escaping the table name, because the page has no business reading arbitrary tables. For log rows I want the same tree rule as for documents. I do that inside the existing `treeid` query, selecting from `edoc_docs` where id equals the `docid` subquery, instead of adding a second round trip. If the result is null I fall back to "0". That way `int.Parse` and `PageSecurity` see a tree that is probably not readable, and the user lands on the existing deny path instead of an exception. I should confirm that tree 0 really fails the permission check.

For the log table I also require the row's `guid` to match the one passed in, quoting it by doubling single quotes. This mirrors the guid comparisons I'm adding on the other document pages. The `guid` variable is set earlier in this handler. I still need to check that it cannot be null there. Otherwise `Replace` would throw, and the other pages defaulting it with `?? ""` suggests doing the same here. When `sqlRd.Read()` returns false, whether from no row or a guid mismatch, I close the reader and redirect to deny. The page must not go on to index an empty reader.

The rest is resource handling. The big-file branches open `FileStream`s and only close them on the happy path. I wrap both in `using` and lift the byte array out so it stays usable afterwards. For the PDF watermark call I pass `(uint)data_temp.Length` rather than reparsing `len_temp` as a string. The value is the same, but it no longer depends on a variable that now lives inside the block. In `AddPdfMark`, `fs_new` leaked if `PdfStamper` or the page loop threw. I put the stamping in try and the close and dispose in finally. I keep the explicit `stamp.Close()` and `pdf.Close()` where they already are, so the normal path behaves exactly as before.

The edge cases are these. An empty `table` must behave exactly as before for readable documents. A `docs_logs` id whose parent document was deleted should deny, not crash. A log whose document sits in a tree the user can't read should deny even when the guid is right. The existing `down` and open-in-browser branches come after the check and are otherwise unchanged.

Tests should pin these cases down. An unknown `table` value redirects to `../deny.aspx`. `docs_logs` with a wrong or missing guid redirects. A nonexistent id in either mode redirects without an unhandled exception. A log row under an unreadable tree redirects. The normal document download still returns the file. After a forced failure while reading a big file or stamping a PDF, the source and `water/` output files are no longer locked and can be deleted.